Component lookups in this player/MOBA code go through a local GetGameComponent<T>() helper. Elsewhere in the game, for example the achievement calls, the code goes through shortcuts such as GameApp.I.Game. Some methods here already call GameApplication.Instance.GameDefinition.GetComponent<T>(true) directly, so one method can mix two styles. I want every component lookup in this file, including the Meta Prototype outfit debug commands and the arena, reward, analytics and match-end paths, to resolve components through GameApplication.Instance.GameDefinition.GetComponent<T>(true). There should be one clear source of truth, and gameplay and reward behaviour must not change.

Right now this file gets its game components in two ways. Most call sites use GetGameComponent<T>(), in the static debug outfit commands (AddNatureGolemJewelOutfit, UpgradeNatureGolemJewelOutfit, ToggleNatureGolemJewelOutfitEquip, OutfitUnequipAllChampions) and in the instance methods that handle rooms, arena rank, pending rewards and match results. A few places, such as the ArenaDataComponent lookup after SendPVPEnd, already go straight to GameApplication.Instance.GameDefinition.GetComponent<ArenaDataComponent>(true). So inside ApplyMobaMatchResult the same component type can come from two different accessors, which is confusing and makes it hard to reason about where components come from.

The accessor that the code already uses in places is the obvious target: GameApplication.Instance.GameDefinition.GetComponent<T>(true). The achievement wrappers in the other file are moving off GameApp.I.Game.Achievements onto the same form, so I'm matching that. I'm choosing it over keeping GetGameComponent and routing it internally for two reasons. The call sites then state exactly what they depend on, and the helper can probably be retired once nothing uses it. I still need to check what GetGameComponent does today. If it resolves from something other than the game definition, or passes a different value for the boolean argument, then callers could get a different instance or null where they used to get one. I'm not sure what the `true` flag means from here. I'm keeping it because the existing direct call in this file already passes it.

The work is mechanical, and I'll replace the accessor expression in place without restructuring anything. Each lookup stays at the point where it happens today. In the reward dialog paths, GameStatisticsComponent is fetched again and AnalyticsComponent is fetched inside the Wait.Delay callback, and I'll keep those lookups there rather than capturing a local. That way the delayed call resolves the component when it runs, the same as now. GetMobaRank, SetPendingReward and ClearPendingReward store the result as a GameComponent and then cast it to PlayerProfileComponent. I'll leave those casts alone even though the generic call already returns the right type, because cleaning them up is a separate change. In EndMobaMatch, ArenaDataComponent is dereferenced immediately through GetLastLocalArenaRank, and that stays as it is too.

Null handling needs some care. The DeltaDNAComponent lookup is followed by a null check, and that check stays. Most other sites dereference the result straight away, as they do now, so any difference in null behaviour between the two accessors would show up as a crash. That is another reason to confirm the two return the same instance before I call this done. MOBADataComponent is fetched twice in EndMobaMatch, once as matchData and once as mobaData, and both need to resolve to the same object. Otherwise CheckForMOBACurrencyLimit would act on different state.

Other files are being moved the same way, starting with the achievement wrappers. Any remaining GetGameComponent callers in the project should be found before the helper is removed. The GameApp.I.Game shortcuts also need a look to see whether anything still relies on them.

For testing, I want the outfit debug commands to add, upgrade, toggle equip and unequip-all through the jewel forge component. A MOBA match end should clear the pending reward, apply the currency limit, grant loot and fire the arena cash dialog analytics begin and end events. SetCurrentRoom with an empty roomId should still reset the group join state. A focused check should also confirm that, for each component type touched here, the old and new accessors return the same instance.